A selection message that arrives without an item while the view model has no workspace throws a null reference exception. It should be handled quietly instead, with no fallback item. Otherwise the UI crashes whenever a selection arrives before a workspace is attached.

When a selection message comes in and CompartmentsRegenerated.SuppressUIUpdates is not set, the handler falls back to Workspace.CurrentItem whenever message.Item is null. That fallback runs before the later Workspace null check. The existing comment even says Workspace must not be null at that point, but nothing enforces it. So a message with no item, arriving while Workspace is unset, dereferences null and throws before the guard downstream can act.

Moving the whole fallback below the Workspace check would be a bigger change. The add-mode handling that follows probably still needs to run for messages with no workspace. So I'd rather keep the order and make the fallback null-conditional, which leaves selectedWorkspaceItem null in that case. The cast to ISupportLocalCache then gives null too, and the code after it needs a look to confirm it copes with a null item. A test should send an item-less message with Workspace null and expect no exception. A message that carries an item should still use that item.